AsyncOperationBase currently claims to implement IAsyncOperation, and its Completed event and callback are typed against that interface. The class should stop depending on IAsyncOperation and expose its completion callback in terms of AsyncOperationBase itself. Callers can then subscribe to completion without going through the interface.

Today AsyncOperationBase derives from CustomYieldInstruction and also lists IAsyncOperation as an implemented interface. Its m_CompletedCallback property and the Completed event, which adds to and removes from that property, are both Action<IAsyncOperation>. keepWaiting is already derived from the class's own IsCompleted, and Exception is an abstract member on the class. I want the class to stand on its own, so I am dropping the interface from the declaration and retyping m_CompletedCallback and Completed to Action<AsyncOperationBase>. The add and remove accessors keep the same shape.

The other option is to keep the interface and only adjust the callback type. I am not doing that, because it would leave the event signature inconsistent with what the interface probably declares. The cost is that any code passing an AsyncOperationBase where an IAsyncOperation is expected stops compiling. Callers that subscribe with handlers taking IAsyncOperation also break. The AsyncOperationExtensions helpers, such as GetAwaiter and AsTask, still take IAsyncOperation, and their display-class lambda does too. I still need to check every call site for these helpers and for Completed subscriptions.

A test should confirm two things. Adding a handler to Completed stores it in m_CompletedCallback, and removing it clears it again. The handler should be invoked with the operation instance as its argument.